The NTS330 RAW survey-sight angle record builds its display row using the point-type and data-type flags from the RTS820RM instrument's namespace. That ties NTS330 display code to another instrument's module. I'd like these records to use the point and data type enums from the shared FileDataOperate namespace, as their sibling records do. The display output should stay exactly the same: the same flag values and the same formatted prism height, vertical and horizontal angles.

Right now `DisplayVO(VA0Enum v0Flag)` sets `Flag` to `RTS820RM.PointType.SurveySightPoint` and `TypeFlag` to `RTS820RM.DataType.AngleType`. So an NTS330 type reaches into the RTS820RM namespace for enums that are not really specific to that instrument. I'll point both at `LanveTo.Basic.FileDataOperate.PointType` and `DataType` instead, using the same member names. Other NTS330 record classes are being cleaned up the same way, and the converter now passes `v0Flag` through to the 330RM `DisplayVO` calls. I still need to confirm that the shared enums have `SurveySightPoint` and `AngleType` with the same meaning. I also need to confirm that the `Flag` and `TypeFlag` properties on `RAWAngleDO_SS` are typed against the shared enums. If they are not, the assignment won't compile.

I'm also dropping the explicit `(double)` cast on `this.Hor` before `FormatAngleToStrWithUnit`, to match the sibling records. The cast is probably redundant because `Hor` converts implicitly. But if `FormatAngleToStrWithUnit` has an overload that takes `Hor`'s own type, removing the cast would bind to that overload and could change the formatting. I need to check the overload set before relying on this. `Vort` still goes through `TransformVAWith0Postion` with `v0Flag`. The units are still set before any formatting. A test should build a record with known `Hor`, `Vort` and `PrismHeight` values. It should then assert that `Flag` is `SurveySightPoint`, `TypeFlag` is `AngleType`, and the formatted angle and height strings match what the old code produced.